In the login view's code-behind, the handler that flushes the username and password bindings before the command runs keeps each binding expression in a local with a cryptic name. Give these locals descriptive names, so a reader can see which field each belongs to. Behaviour should not change.

The handler fetches the binding expression for BenutzernameTextbox's TextBox.TextProperty and for PasswortTextbox's PasswordBox.PasswordProperty. It calls UpdateSource on each so the view model has the current text even if neither box has lost focus, then puts focus back on BenutzernameTextbox. The locals holding those expressions are called be and be2. Nothing in those names says which field each one belongs to, and the suffix 2 invites mix-ups if another binding is ever added. I'm renaming them to benutzernameBinding and passwortBinding so each matches its control's name.

This is a pure rename. The calls, their order, the null handling (there is none; UpdateSource is called directly on the result) and the final Focus call all stay as they are. Both locals are only used within this handler, so nothing else has to change. There is no new behaviour for a test to cover. At most, an existing login test should still pass with the same view model values.